Removing an obstacle and re-arming a set-off trap are charged wrongly. The price shown on these buttons comes from the wrong building level entry. A one-level obstacle such as a rock or stump ends up with no price at all. A trap's re-arm is read from its next level entry instead of its current one. The price each button shows and charges should be the one in the building's data, so that players pay what they see and what the server expects.

GetBuildingUpgradeCost takes pLevel, turns anything below 1 into 1, and passes it to GetLevelData. GetLevelData treats pLevel < 1 as having no data. So level entry 0 can never be read. Building levels are 0-based, though. An obstacle's only entry is 0, so asking for 1 falls past GetBuildingLevelCount and returns a cost of 0. A trap at level 0 being re-armed gets priced from entry 1. The 1-based clamp is the cause. I could keep it and have removal and re-arm callers pass level + 1 instead, but that hides the numbering. I'd rather make the cost lookup a plain 0-based index. Callers then name the entry they mean: level + 1 for an upgrade, the current level for removal or re-arm.

Dropping the clamp means every caller that passes level + 1 for an upgrade keeps working. Any call site that relied on 0 being read as 1 probably needs a look. The bound in GetLevelData becomes pLevel < 0, and the upper bound stays as it is. A test should pin down two things for rock 202. Entry 0 costs 200 crystal. Entry 1 gives 0, since a one-level obstacle has no upgrade.